Screen effects in the visual effects manager do not respect the durations they are given. Showing the basic screen texture with a positive time clears it at once instead of after that many seconds. The flashlight fade and the sprite texture fade-in run at a speed set by the frame time of the first frame, so they finish far faster or slower than asked and behave differently on fast and slow machines. Each effect should last the number of seconds passed in, on real time, whatever the frame rate, so designers can rely on the timings they set.

Today the basic-texture path sets isShowingBasicTex, applies the colour and, when _time is positive, calls RestoreScreenTextureIn(0). The restore is scheduled with zero delay, so the positive duration is dropped. The fix is to pass _time through, so a positive time clears the flag after that many seconds. Zero or negative times still never schedule a restore and keep the texture shown.

The two fade coroutines share a flawed step. runningFlashlight and animTextureMeshWithDuration each compute deltaAlpha once, as alpha divided by _t * 1000 * Time.deltaTime, and then add or subtract that fixed amount every frame. Time.deltaTime is read only once, in the frame the coroutine starts, and the 1000 factor has no clear meaning. The number of frames the fade takes therefore depends on that one frame time, and the wall-clock length depends on the frame rate for the rest of the fade. The comment in runningFlashlight shows this: alpha 0.8 over 1s at deltaTime 0.016 gives 0.05 per frame, about 16 frames. The sprite fade in showTextureRoutine, with its nominal 3.0 seconds, has the same problem.

I could keep a per-frame step and just remove the 1000 factor, but any step fixed at the start still assumes a steady frame rate. Instead I make deltaAlpha a rate per second, alpha divided by _t, and scale it by the time of each frame as it passes. That makes the fade length close to _t seconds however frames vary. I use Time.unscaledDeltaTime and not Time.deltaTime, so these screen effects probably keep running at their real speed if the game slows or pauses time scale. That matters most for overlays that may show during a pause. The loops still yield on WaitForEndOfFrame, so only the amount per frame changes. The comments describing the old frame-based timing need updating to match.

Edge cases: the last step can overshoot. In the grow branch alpha can go a little past endAlpha before it is written and the loop stops. A _t of zero divides by zero, as it already did, so callers must pass a positive time. A similar colour fade in FadeScreenColor has its own start value and stop condition that are worth checking together. A test should pin down three things. First, a positive time on the basic texture clears the flag after about that many seconds, not at once. Second, a flashlight or sprite fade of _t seconds takes about _t seconds at both a high and a low frame rate. Third, time scale does not change how long a fade takes.